Loading a player's cloud save breaks on devices whose system locale uses a comma as the decimal separator. Stored stats such as the dog's hunger, pleasure and hygiene, the box health values and the fortune chance are parsed according to the device's culture. A save written in one format can therefore fail to load or load with wrong values in another. Loading should read these numbers the same way everywhere, whether they were saved with a dot or a comma. Separately, after a Facebook sign-in request finishes without success, the login flow should stop rather than go on to load or refresh player data.

Today the load path reads several float fields out of `player_data` as strings and hands them to plain `float.Parse`: `dogHunger`, `dogPleasure` and `dogHygiene` on `modelMain`, and `boxHealth`, `boxHealthTotal` and `fortuneChance` on `modelUnboxing`. `float.Parse` without a format provider uses the current thread culture. On a device set to German or Russian, "12.5" either throws or is misread, depending on the culture's group separator. A value saved on such a device as "12,5" has the same trouble on an English-locale device. Because these values are stored as strings, the text probably comes from the device culture at save time. So I have to expect both separators in existing saves.

I'll add one small static helper and call it at all six sites. It replaces any comma with a dot and then parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That fixes every locale at once and covers saves already written with commas. I considered making the save side culture-invariant too. That alone would still leave the existing comma saves unreadable, so the lenient read is needed either way. Parsing under the saved culture is not an option, because that culture is not recorded. `NumberStyles.Float` allows a leading sign, an exponent and surrounding whitespace, and it does not allow thousands separators. Turning a comma into a dot is therefore safe for plain decimal values like these stats. A string that had a thousands comma would go wrong, but these fields are small fractional values. A null string would still throw, and so would a malformed one, as before. I'm keeping the `ContainsKey` guards as they are.

The Facebook flow has a second, smaller problem. The coroutine waits with `WaitWhile` until `fbLogin.state` is no longer `RequestState.unknown`, and then it always moves on. It compares the cached SparkUserID and either loads the save or refreshes friends. If the request failed, that work runs against a login that did not succeed. I'll add an early `yield break` when the state is not `RequestState.complite` (the enum's spelling). The comment about hanging if the callback never arrives stays true. This change does not touch that.

`System.Globalization` needs to be imported for `NumberStyles` and `CultureInfo`. Other `float.Parse` calls elsewhere in the file, if there are any, and the code that writes these values probably deserve a look as well. Writing with the invariant culture would stop new comma saves from being created.

Tests should pin down several things. The helper should return 12.5 for both "12.5" and "12,5" when the thread culture is set to something like de-DE and also when it is en-US. It should handle negative values and integer strings. A full load of a player_data fixture with comma-formatted fields should set the matching model properties correctly. For the login flow, a test should check that a failed Facebook request ends the coroutine before any load or friend refresh starts.